The mod no longer builds because the module class is declared in full in two places, each with its own accessors and constructor. The module should build as one class, and loading it should register the mod's level-reload teleport trigger for interop and log that it loaded.

In this file, `procrastinationModule` declares `Instance` and the `Settings`, `Session` and `SaveData` accessors. It also has a constructor that sets `Instance` and always turns on verbose logging for its log tag, plus empty `Load` and `Unload`. Another file declares the same class in the same namespace with the same accessors and its own constructor, which has an `#if DEBUG` block. Two non-partial declarations with duplicate members cannot compile. Even if they could, the empty `Load` here would register nothing.

I could delete one file or merge everything into it. Instead I am making the class `partial` in both places. This file keeps the instance and data accessors, and the other file owns the constructor and the `Load`/`Unload` lifecycle. Both declarations must agree on `partial` and the `EverestModule` base. Verbose logging then depends on whatever the other constructor does under `DEBUG`, which I still need to check.

A test should build the module, set its settings, session and save data, and call `Load`. It should then assert that the trigger type is registered with `ModInteropManager` and that the output contains "[procrastinationModule] Loaded".